The Android project for Eltarel has several names that mislead anyone reading it. The class that receives AMap location callbacks is called `ILocationListener`, even though it is a concrete class and the `I` prefix suggests a C# interface. The default location option builder uses an odd local named `OOption`. The payouts picker setup declares a flag it never uses. The other places in the project with misleading or misspelled names should be cleaned up the same way. Behaviour must not change. The goal is code that is easier to read and maintain.

In this file the location setup creates a listener with `new ILocationListener(action)` and passes it to `locationClient.SetLocationListener`. `ILocationListener` is a concrete class. It derives from `Java.Lang.Object`, implements `IAMapLocationListener`, and keeps the `Action<string, string>` it is given. By C# convention an `I` prefix marks an interface. Sitting next to the real interface `IAMapLocationListener`, the name makes it look like one more interface, so readers have to stop and check. I'm renaming the class and its constructor to `LocationListener` and updating the one construction site in this file. Other code may also refer to the old name, so I'll search the whole project before building.

`getDefaultOption` builds an `AMapLocationClientOption` in a local called `OOption`. The doubled O is unclear and reads like a typo. I'm renaming it to `option`. Every setter call keeps its arguments:
- high-accuracy mode
- GPS-first off
- a 6000 ms HTTP timeout
- no address
- single-shot location
- latest-once off
- sensor off
- wifi scan on
- cache off

The Chinese comments and the note about single-shot mode stay exactly as they are. Only the identifier changes.

In `SetupPayoutsPicker`, `bool isCancelAction = true;` is assigned and never read. The method only creates an `androidpicker` and returns it. Removing the local is harmless and gets rid of a compiler warning. I'm leaving the `androidpicker` type name as it is. Renaming it is outside what I'm tidying here, and it may be referenced elsewhere.

The same kind of cleanup belongs in neighbouring files so the project ends up consistent:
- `PravicyCheck` in the activity becomes `PrivacyCheck`, along with its call in `OnCreate`.
- `MaptoIpV6Addr` becomes `ResolveHostAddress`. Its doc comment admits it returns whatever address DNS gives first, IPv4 or IPv6, so the new name says what it actually does. The call in the TCP connect path changes with it.

The debug message inside that method still says "MaptoIpV6". That is only log text, so leaving it alone doesn't affect behaviour.

None of this should change runtime behaviour. The main risk is a missed reference, and the compiler will catch that. Reflection or XAML lookups by name won't be caught, which is unlikely for these types but worth a quick search. I don't expect a dedicated unit test for renames. What matters is that the project builds and a location request still calls the action once per `startLocation` with single-shot mode on. If there is a test around the listener or the privacy dialog, it should use the new names and confirm the callback still reaches the stored action.